Christmas clue images load the wrong sprite, or none, whenever a level's position in its chapter differs from its Id. The clue sprite lookup should use the current level's Id, matching how its prefab is found, so each level shows its own clues.

GetClueSprite currently builds the resource path from ChristmasLevelManager.Instance.CurrentLevel. The comment says plainly that this is the level's order inside the chapter, not its Id. The prefab for the level is resolved by Id, and the clue assets are presumably named the same way. So the two lookups only agree while order and Id coincide. Once a chapter's ordering diverges, for example when a hidden level sits after the regular ones with a high Id, the format string points at a file that does not exist or belongs to another level. Resources.Load then returns null or the wrong clue.

The fix is to format the path with GetCurrentLevelInfo().Id and update the comment. I am not renumbering assets by order, because that would break the prefab pairing. GetCurrentLevelInfo probably needs a check that it can never be null here. Ordering elsewhere stays as it is: a hidden level placed after its chapter's levels gets an order one past the level count, or 1 when there are none. A test should pin down that a level with Id 101 resolves to level_101 clues regardless of its order.